When a user picks another page type from the type list on the page info tab, the page's generated HTML file is deleted, even though the page's own type does not change. The user's content is lost and Save cannot bring it back. The file should stay in place.

Today cbxTypeOfPage_SelectionChangeCommitted runs only on a user's choice, not on a binding update. If Page.HtmlFileName is set and the file at Page.HtmlFilePath exists, it calls Page.DeleteFile before SetPageType. That made sense if the chosen type were written to the page. But the type list's binding is left out because its names are hidden strings, so nothing applies the selection to the page. Deleting the file then destroys content for a type change the page never gets. I drop the deletion entirely and keep the call to SetPageType, rather than tightening the existence check. No condition on the name or the file makes the delete correct here. I rewrite the comment to say why the file stays.

The test should save a page with known FileContent and select PageTypeQuiz. It should invoke the handler by reflection, since setting SelectedItem does not raise SelectionChangeCommitted. It then checks that tableLayoutPanel15 is enabled, so SetPageType still takes effect. Last, it runs cmdSave_Executed and asserts the HTML file on disk still holds the saved text. The form probably has to be shown for the enabling check to be meaningful.